The player's HUD, with its ammo header localized under Menu.Ammo, now comes with every level the example builds. The test language the options tests bring as a workshop item only translates Menu.On and Menu.Off. Switching to it should translate everything on screen, including the ammo header.

AddWorkshopLanguage writes a small table into a workshop folder, with a Key,Text header and entries for Menu.On and Menu.Off, then registers the folder with LocalizationManager.AddWorkshopPath. Before, the mission and tutorial tests built PlayerCanvas themselves. Now the example's level setup creates it along with FaderCanvas, so any level an options test runs in probably holds a LocalizeTextMeshProText with the key Menu.Ammo. When the test switches to the workshop language, that header has no entry. Depending on how LocalizationManager handles a missing key, it probably reports it or shows the raw key, which is noise the options tests should not trip over.

The simplest fix is to give the workshop table a Menu.Ammo line, with a recognisable value like the others ("Ahmmo"), and note in the summary that it covers the HUD's ammo header. Loosening how missing keys are handled would hide real gaps, so I'd rather not. A test could also check that the HUD header reads the workshop text after the switch.